The store search dialog on the store list (mId=AA1000, SearchName=StoreList) keeps the code a user posts to it as that user's current filter, so the list's Search and Export show only matching stores for that user and not for others. Choosing a branch distribution way in the same dialog does not narrow the list. It should: posting a way should leave only stores on that way, and posting empty values should bring back all stores. Users need this to work with one distribution route's stores.

Today the per-user search plan behind the StoreList dialog honours the posted code, and the name is posted alongside it. The test seeds two stores, T40A and T40B, signs in two browsers, and checks that Alice's posted code narrows her Search and Export while Bob still sees both. Then it posts an empty name and code and expects both stores again. The posted StoreDTO.BranchDistributionWay.ID field is probably not read when the plan is built, so a way chosen in the dialog has no effect.

I want the way to go through the same path as the code. It should be read from the posted form, stored in the user's plan, and applied as a condition on the store's branchdistributionway column when Search and Export run. I'd rather not build a separate filter, because keeping one plan per user keeps Alice's and Bob's results apart the way the code filter already does. The server-side plan-building code still needs a look to find where the posted fields are read. A nested key like BranchDistributionWay.ID may need its own handling there. An empty ID must clear the condition, not match stores whose way is null.

For the test, I set branchdistributionway on the seed rows to 'tst-40way' for T40A and null for T40B. Posting that way with an empty code should leave only T40A for Alice. Posting empty name, code and way should give both stores again. That also shows an earlier way filter does not linger once empty values are posted. The doc comment gets updated to describe this.